Two things go wrong at the end of an auto-tune run. Leaving the stress test with Exit does not stop it, so the unfinished-run record stays, and the next boot treats a finished run as a failed one. On the reset countdown, Continue or reaching zero closes the window but never triggers the restart. Exit there should close without restarting. The run should end cleanly and restart only when asked.

In the window's feature switch, the stress-testing screen's ExitButtonClicked just calls ShowFeature(AppFeatures.ResultSummary). The test keeps running and the processor setting record keeps its run flag, so after the next boot the app takes the run as one that died mid-test. The fix is to call stressTesting.Stop() before switching. Stop() cancels the test and resets the record, which is what marks the run as over. The Overheat handler stays as it is: it already goes to the summary with the overheat flag, and the tester's own overheat path clears the record. The test should pin down that Reset() clears IsEnableRunFlag and that the summary still reads the tuned ratio from RatioControl afterwards.

The reset countdown asks for the restart in its Unloaded handler. The old code simply called Close() from both buttons and assumed closing unloads the control. That fails because this is the last window: WPF unloads nothing during shutdown, so no restart is ever requested. So for StartButtonClicked, which probably also fires when the countdown hits zero, I hook Unloaded to Close() first. Then I set featureContentControl.Content to null, so the control really unloads, asks for the restart, and only then closes the window. Exit keeps a plain Close(). Because the shutdown does not unload the control, that now means no restart, which is what Exit should mean.